The request queue always connects to a hard-coded stub endpoint for the request server, so the server address can't be set per build or environment. Account requests such as DeleteUser should reach whichever request server the client configuration names, with a sensible default.

Right now RequestQueue dequeues one pending request, opens a TcpClient, and connects to RequestServerStub.RequestServer.EndPoint before writing the request name with a BinaryWriter. That endpoint is baked into a stub, so pointing the client at a real or staging request server means editing code. The client already has a Config class in DraviBex.ClientConfig, which holds settings like UseLocalState. The request server's IP and port belong there too, defaulting to requests.game.example on 8002.

I want to resolve Config from ContainerHolder.Container per request, at dequeue time, rather than caching it in the constructor. That way a config swapped into the container later still takes effect, and construction order doesn't matter. Connect(host, port) accepts a hostname, so DNS resolution happens inside Connect. A bad host will throw there, just as a failed connect presumably does today. Other users of RequestServerStub probably still need a look. A test should register a Config with a chosen port and check that a queued request reaches a listener on that port.